Callers of the Room class's SpawnEnemy and SpawnActivity have to spell out arguments they rarely care about: the death callback for enemies and the room-type flag for activities. These should be optional so that common calls, such as from new helper or test code, stay short.

Right now the five-argument SpawnEnemy requires an Action<GameObject> OnDie, even though the short overload already forwards null for it. SpawnActivity requires haveRoomType, and when that is true it appends "_" plus roomData.name to the activity name. Most callers probably want neither, and new code that spawns enemies or activities outside the usual room flow would otherwise repeat null and false everywhere. The least intrusive fix is to give OnDie a default of null and haveRoomType a default of false. Adding more overloads would also work, but it would clutter the class further.

Defaults this low-risk still need one check. SpawnEnemy already has a shorter overload taking name and position. If the defaulted parameter made a call ambiguous, C# would prefer the overload that needs no defaults, so existing two-argument calls keep resolving the same way. Existing callers compile unchanged. A test should spawn with the defaults omitted and confirm that the plain activity name is loaded and no death callback is registered.